Two processes sharing memory cannot talk through the manager alone: the side that opens the memory reads and writes the same mappings as the side that created it, so each only sees its own data. Opener and creator should each read what the other writes.

The comment on memWriteHandle says the Host mapping is always the one read and the Client mapping the one written, so the peer must use the opposite pairing, yet OpenMemory uses the same pairing as CreateMemory. That is why this test cannot check the round trip through the manager. Instead it calls PeerExchange on the Client mapping directly, decodes the raw bytes as UTF-8 and trims trailing nulls. I am having OpenMemory read the Client mapping and write the Host one, the reverse of CreateMemory. With that in place, the workaround goes and the test uses the public API on both ends. opener.ReadMemory() should give back "kept", and after opener.WriteMemory("hello"), creator.ReadMemory() should give back "hello".

The test also pins down an edge case. The joiner calls CreateMemory on a name that already exists, and that must not wipe "kept". This depends on CreateMemory taking the ERROR_ALREADY_EXISTS check from each CreateFileMapping call rather than from the later MapViewOfFile, which is fixed alongside. I probably rely on ReadMemory already stripping trailing nulls, since the expected strings are compared exactly, and that still needs a look. I also need to check whether PeerExchange is still used elsewhere before deciding whether to drop it.